Form1 still refers to the autocrop toggle by its old Landator name and treats the multi-document selection as integer indices. The ribbon now uses Sceye naming and MultiDok hands back document identifiers as strings. Form1 should build again and act on exactly the documents the user checked.

Under the "Only Autodetection" branch, Form1 reads the ribbon's autocrop toggle, `ARTButton_Landator_AutoCrop`. If it is Activated, it calls `SetAutoDetection(2)` for sensitive mode; otherwise it calls `SetAutoDetection(0)`. The project is moving from Landator to Sceye names, as `CheckSceyeFeature`, `GetSceyeDataObject` and the ribbon's `TBox_Sceye_Autoname` show. So this reference has to follow the toggle's new name, `ARTButton_Sceye_AutoCrop`. The on/off logic stays the same.

In the multiple-documents branch, the result of `MultiDok.GetDocumentSelectionList()` goes into a `List(Of Integer)`. Documents are keyed by string identifiers (`DocumentIdentifier`), and the list comes back as strings. A `List(Of String)` cannot be assigned to a `List(Of Integer)`, even with Option Strict Off. I will change the element type rather than convert, because identifiers are not positions. I am keeping the variable name `aListSelectedDocumentIndices`, even though it now holds identifiers rather than indices, to keep the edit small. `Count` keeps working, but every later use in that block needs a look for spots that still treat entries as numbers. A test should check two documents via their checkboxes and confirm the multi-document path acts on exactly those identifiers. Another should confirm the autocrop toggle still switches detection between sensitive and off.